The map preview screen hard-codes numbers that also describe the game itself: the floor tile size, the centre-circle radius and the ball radius. The same happens elsewhere (arena width in the camera, bouncer clearance, name length, starting lives, the shrink power, room-code length, seat-change cooldown). If someone tunes one of these values, the preview and the other screens silently drift out of sync with the real game. Every such value should come from one shared definition, so that changing it once updates the game, the previews and the menus together, with no visual change today.

Right now the preview draws a checkerboard floor by looping over Mapa.Alto / 50 rows and Mapa.Ancho / 50 columns. Each tile is placed at columna * 50 and fila * 50 with a side of ceil(50 * escala) + 1. The centre circle uses a radius of 105 * escala, and the centre ball uses 22 * escala, with a minimum of 2 pixels. None of those numbers is tied to the values the gameplay code actually uses. So a change to tile size or ball radius in the simulation would leave the preview drawing the old geometry.

I'll point the tile size, circle radius and ball radius at the shared settings class. Ajustes already exists and holds shared helpers such as SeVa, so it is the natural home. I could use a private constant in this screen instead, but that would only move the duplication. The point is one source of truth across files. For the loop bounds, I'll use Mapa.Filas and Mapa.Columnas rather than recomputing Alto / tile here. Keeping the integer division inside the map means the "only whole tiles are drawn" rule lives in one spot. I still need to confirm those properties floor the same way the current division does, so a leftover strip keeps the base floor colour as the comment says. The +1 seam pixel and the MathF.Max minimum sizes stay as they are, because they are rendering details, not game values. The literal 50 in the halfway line's end points also stays. It is a pitch margin rather than the tile size, and folding it into the tile constant would couple two unrelated things.

The same sweep covers the other places: the camera's 1600 arena width, the 25 bouncer clearance in Colisiones, the name-length limit of 10 passed to the on-screen keyboard, the default of three lives, the Pequenin scale, fade and warning times, the five-character room code and the five-second seat cooldown. Each literal becomes a reference to whichever class owns that value. The values themselves must not change.

A test should pin down that every shared value equals the number it replaces (tile 50, circle 105, ball 22, arena 1600, and so on). It should also check that Mapa.Filas and Mapa.Columnas match Alto / 50 and Ancho / 50 for a map whose size is not a multiple of 50. With that, the rendered preview and camera framing come out pixel-identical to before.